In the leaderboard scroll list, the local variables that hold leaderboard entries and the freshly instantiated list item have unclear names such as `lastib`, `ib` and `open0`. They say nothing about what they hold, which makes the rating-subtitle logic and the row-building code harder to read and review. Please give them descriptive names. Behaviour must stay exactly the same: same rows, same subtitle text and same item placement.

Right now the method that fills the list takes the final element of `leaderboards` into `lastib` and appends its floored rating to `subTitle.Text`. It then loops `i` from 0 to `leaderboards.Count - 1` exclusive, so that final element never becomes a ranked row. Each element in the loop is held in `ib` and passed to `AddPlayerToList`. Inside `AddPlayerToList`, the instantiated prefab is stored in `open0`, which is used to get the `LeaderboardListItem` component and is then handed to `scrollList.AddItem`. It is unclear what these names were meant to convey, and none of them describes its role. I will rename them to `lastEntry`, `entry` and `item`, because those match what the comments already call them ("last entry", "item").

This is a pure rename of locals. I am not restructuring the loop or the subtitle logic, because the comments document the off-by-one design and changing it would change behaviour. The renames are confined to method scope, so no other file needs edits. I should still check that `item` and `entry` do not shadow a field of the same name. Nothing new needs testing, but 11 entries should still produce 10 rows and a subtitle ending in the floored rating (for example 1520.9 shown as 1520).